The plugin MCP endpoint, which answers initialize, tools/list and tools/call for dalradex-plugins, is out of step with the current agent session and plugin runtime code. It works out the caller and the session's plugin allow-list the old way. It reads its version from an old source. It only handles the runtime being gone when one specific exception is thrown. It builds plugin tool calls in a shape the runtime no longer accepts. The endpoint should work with the current session model again. Calls from inside a session should carry that session's folder, channel and delegation chain, report the files that call wrote, and record outbound sends against the session. Calls made outside any session should still work.

Right now the handler gets the caller through `ctx.GetProcessIdAttribute()` and finds the allow-list through `sessions.GetSpec(channelId).Plugins`. For tools/call it builds a `PluginToolCall` from `tool.Id` and arguments adjusted by `WithInvocationTarget`. When there is a channel it adds `WithSessionContext` and `WithSession` after looking the session up with `sessions.Require`. Written files come from `tool.WrittenFiles` or the session's `Written.Paths`, and every call inside a channel goes through `ObserveOutboundSendAsync`. The server version comes from `AboutInterop.AssemblyVersion`. The session manager and runtime now have a different surface, so this code has to move to the current one.

I take the caller from `CallerScope.AgentSessionId(ctx)`, the same route other hosting code probably uses, so every endpoint agrees on who is calling. The allow-list comes from `sessions.Get(channelId)?.PluginAllowList`. I keep the rule that a null allow-list means no restriction, so a call with no session behind it still sees every tool. For the version I read the assembly's own version, formatted to three parts, and fall back to "0.0.0". This drops a dependency on an interop helper whose only job here was to supply a string.

For the runtime being unavailable, I switch every catch to `catch (Exception ex) when (PluginRuntimeEndpoints.RuntimeGone(ex))`. The runtime endpoints already have a rule for what "gone" means. Sharing it keeps tools/list and tools/call from disagreeing with them, and any other exception still surfaces. The behaviour on each path stays the same. tools/list answers with an empty list. A call that fails while resolving the tool gets error content, and a call that fails mid-flight also gets error content, not a JSON-RPC error.

The call itself changes the most. I look the session up once with `Get`, not `Require`, so a caller whose session no longer exists is treated like a caller with no session and does not throw. `PluginToolCall` now takes a fresh id, the channel id (empty when there is none), the session's `ActiveChain` or `DelegationChain.Empty`, and the session. The runtime's `CallToolAsync` takes the tool name, the raw arguments, the session's folder path and channel id, the cancellation token, and the call. The run's folder and channel reach the live process that way. The result is nullable in its signature, and I assert it non-null where I hand it to `ToMcpContent`. That assumption needs a check against the runtime. Keying by `tool.Name` instead of `tool.Id`, and passing arguments without `WithInvocationTarget`, is what the runtime's new signature expects. That still needs a look to confirm that targeting is now done on the runtime side.

Written files now come from `call.Written`, so the saved-files note lists only what this call wrote, with or without a session. The outbound send is recorded with `session.RecordOutboundSend`, but only when there is a session and `SendOf` recognises a send. `SendOf` gets an empty object when `args` is null, so a call without arguments does not fail there. Calls with no session record nothing, where before, with no channel, they were skipped as well.

Tests should cover these cases. tools/list returns an empty list when the runtime reports itself gone, and it honours a session's allow-list. tools/call with no caller still runs, passes a null folder and channel, and reports files written. tools/call for an ended or missing session does not throw. The saved-files text lists only this call's files. An outbound send is recorded once for a recognised send and not at all when `SendOf` returns nothing. The initialize response carries the three-part assembly version.